The web test helper reports a fetched page's URL, HTML body, status code and redirect location, but not the charset the server declares. The Chinese homepage could be served with the wrong or no charset and the tests would still pass. The helper should expose the Content-Type header so tests can check the charset the browser is told.

Right now the test browser builds its Page from the response's URI, a body read with a StreamReader forced to Encoding.UTF8, the status code and the Location header. Forcing UTF-8 on the reader means the Chinese text in the assertions decodes correctly whatever the server declares. A misconfigured globalization or response encoding setting would therefore go unnoticed, even though a real browser trusts that header. I could let the reader pick the encoding from the header, but that would only surface a problem indirectly, as garbled assertions. Exposing the header is more direct.

I'll add a ContentType field to Page, with a doc comment, and fill it from response.ContentType in the same initializer as the other fields. The body still decodes as UTF-8. Pages with no Content-Type, such as some redirects, will probably just get an empty value. The homepage test should pin the exact "text/html; charset=utf-8" string next to its status check.